When the selection summary shows its total area, the name of the leading group in that text comes from the wrong accessor. It should show the group's title, consistent with how groups are named elsewhere, so users can tell which group the summary refers to.

Right now the caption builder sums `FilterCache.Default.GetNodeScore` over `groups` to get the area. It then fills `areaFormat` with the localized label, the formatted area, and, when `groups.Count()` exceeds the value read from `EmbeddedPayload.ReadInt32(43524)`, the name of the group at the index from `ReadInt32(43528)`. That name comes from `GetCaption()`, which is the wrong accessor for a group's display name here. Other call sites around this code are moving to their proper member names, such as `UpdateGroupNode`, `TextValue` and `IsAddNew`. So the fix is to call `GetTitle()` on that group and leave everything else alone.

I keep the count guard, the indexing and the `string.Empty` fallback as they are. The only change is which text the group supplies. Whether `GetCaption` is still used elsewhere needs a look. A test should build a few groups, check that the summary contains the indexed group's title when the count exceeds the threshold, and check that it contains an empty string otherwise.